In the race minigame, a slower finish currently earns a higher score, which rewards players for dawdling. The score should instead fall as the finish time rises, so that beating the gold medal time pays off. The existing scale relative to the gold time and the question score maximum should be kept.

Right now the score is computed as m_fFinalTime times questionScoreCorrectMax times 5, divided by m_fGoldMedalValue. It scales up with the player's time, so a 12 s run beats a 10 s run. That is backwards for a race, and the comment above it even describes it as growing with time. The fix is to invert the ratio to m_fGoldMedalValue * max * 5 / m_fFinalTime. Hitting gold exactly still gives 5 × max, which keeps the reference point, and slower runs taper off smoothly. I'd rather keep the inverse ratio than switch to a linear penalty, because a linear one would need a clamp at zero and a new tuning value.

The main edge case is m_fFinalTime being zero or tiny, which would blow up the division. I should check that the finish time is always positive by the time this runs. I'll also rewrite the comment to the 417 example. A test should pin down that the score at gold time equals 5 × max and that the example gives 417.